The project root check on the wizard's project page rejects a reserved device name such as NUL only when it is the single segment directly below the root. A path like "C:\Work\NUL" or "sub/NUL" passes and yields an unusable project location. Any segment that is a reserved name should be rejected.

The root validation runs a single regex, built as reservedRegex, once over the whole path after the root. The pattern is anchored with ^ and $ around the reserved names (PRN, AUX, CLOCK$, NUL, CON, COM and LPT with a digit). So it only matches when the entire remainder is one reserved name. "C:\NUL" tests "NUL" and fails as it should, but "C:\Work\NUL" tests "Work\NUL", which matches nothing. I could split the path and check each segment. It is simpler to keep the single match and anchor each name to either a separator (backslash or slash) or the start or end of the string. This still avoids false hits on names like "NULLS" or "CONFIG", because the name must be followed by a separator or the end.

The existing options probably include case-insensitivity, and that still needs a quick look. Names with an extension, like "NUL.txt", stay outside this check. The page tests should add "sub/NUL" as an invalid root next to "/NUL", and a valid nested root should keep passing.